Right-clicking the grid pops up the context menu before its items are built. When the current column has no actions, the menu still opens empty. When the grid has no current cell, for example on an empty grid, the handler throws. The menu should appear only after its items are in place. With no current cell, no menu should appear.

Right now the right-click handler on dgvData_T clears contextMenuStripEx1 and calls Show at the pointer straight away. Only after that does it read dgvData_T.CurrentCell.ColumnIndex to decide which items to add. The early Show means the menu opens before it holds anything, and it stays open and empty when the column matches none of the branches. Reading ColumnIndex with a null CurrentCell throws. I want Show to run as the last step of the handler, once the item branches are done. Before any column check, I'll return early when CurrentCell is null.

Moving Show to the end does not by itself stop an empty menu. A column matched by no branch still reaches Show with zero items, even though the new comment says no menu is shown. I'll probably guard the call on Items.Count. The same pattern turns up in sibling handlers, so I'm reordering those too. A test should cover three cases: an empty grid raises nothing and shows no menu, an unmatched column shows nothing, and a matched column shows a menu already populated.